In the chart rendering code, the left and right plot margins are held in fields with unclear names, `amwzj` and `amwzk`. So are the saved position a title had when a drag started, `amzbx` and `amzby`. That makes the margin clipping and floating-title placement hard to read, review or change safely. These fields should have descriptive names everywhere they are used, so the intent is clear at a glance. The chart must look and behave exactly as it does now. The same clip rectangles and title positions must come out for the same inputs.

The scale-break method saves the current clip rectangle. It then sets a clip rectangle that starts at X `amwzj` and Y 0. The width is `m_iClientSizeW - amwzj - amwzk - 2` and the height is `m_iClientSizeH`. `GetFloatingTitleLocation` builds a title's position by adding `m_iMouseMoveOffsetFromDownX/Y` to `title.amzbx/amzby`. It does this twice: once for the initial `pointFloat`, and again for `left` and `top` inside the recompute branch. Nothing about that logic is wrong. The problem is only that `amwzj`, `amwzk`, `amzbx` and `amzby` say nothing about their meaning. From how they are used, the first two are the original left and right margins. The last two are the item position recorded when a drag begins, which the drag offset is added to.

I am renaming the fields themselves to `m_iOrigMarginLeft`, `m_iOrigMarginRight`, `m_iDragStartItemPositionX` and `m_iDragStartItemPositionY`. I prefer this to adding comments or wrapper properties next to the old names. Renaming the field updates every reader in one consistent step. The names also match the existing `m_i…` style of neighbours such as `m_iClientSizeW` and `m_iMouseMoveOffsetFromDownX`.

The danger in a rename like this is changing arithmetic by accident. I keep the `- 2` in the clip width, the `(float)` casts, and the order of the subtractions exactly as they are. Every use site has to move together, or the build breaks. That includes the title-location code elsewhere and the Y-axis band and constant-line rectangles. I will search the whole project for any leftover `amwzj`, `amwzk`, `amzbx` and `amzby`. Comments that still quote the old margin names, such as the "amwzj 60 and amwzk 20" example, probably need updating too. Other odd names nearby, such as `ancab` on lines, may warrant a separate look.

No behaviour should change, so a test should pin that down. For a fixed client size and margins, the scale-break clip rectangle must have the same origin and size as before. A dragged floating title must also resolve to the same point, equal to the drag-start position plus the mouse offset.